The enroll-data buffer is sized with a hard-coded 20080 even though the class already defines a constant for the face data size. The buffer should follow that constant so the size cannot drift. Post_Serial also names its response string misleadingly and should say what it holds.

mbytCurEnrollData is allocated as new byte[20080]. The same value already exists as the private const face_data_size and as the public FACE_DATA_SIZE and PALMVEIN_DATA_SIZE fields. If someone changes the constant later, the buffer stays at the old literal. I size it from face_data_size. I choose the const over the public int field FACE_DATA_SIZE because it cannot be reassigned at runtime. Referencing a const in a field initializer is fine even though the const is declared a few lines below. The allocated length stays 20080, so callers that index into the buffer are unaffected. Other literal uses of 20080 elsewhere in the class are probably worth a look.

In Post_Serial, the local variable named path actually holds the UTF-8 decoded body returned by UploadValues. I rename it to result. Behaviour is unchanged: same form fields, same POST, same returned string, and an empty string is still the initial value.